In the spectral colour map window, the axis buttons on the toolbars do nothing useful, because the window's plot never gets axis settings. In other plot windows these buttons open the axis settings dialog and apply the chosen scales. Users of the spectral window should get the same: choose axis settings in the dialog, have them saved, and see them applied to this window's plot.

Today SpectralColorMap_Loaded only builds the ScottPlotSpectralHeatMapBase once per window, and only when the first associated measurement carries OctaveMeasureDoc metadata. Nothing gives the window's PlotVM a way to ask for axis settings or to apply them. The toolbar axis buttons call PlotVM.SetAxisScale, which probably relies on the AxisSettings and SetAxis delegates, so in this window they have nothing to work with. I'll wire both delegates at the top of the Loaded handler. This has to happen before the early return, so it still runs when the window's measurement is not spectral or the heat map already exists. AxisSettings opens an AxisSettingsView owned by this window. It always calls SaveSettings, and returns the view model only when the dialog returns true. SetAxis passes the settings to ScottPlott cast to ScottPlotBase, and returns false when the cast fails.

Loaded can fire more than once, so I guard on SetAxis being null. I use ??= for AxisSettings so a provider that already exists is kept. A test should check three things: the axis buttons open the dialog and apply scales in the spectral window; cancelling changes nothing but still saves the settings; and reloading the window does not wire the delegates twice. I should also check how SetAxisScale behaves when SetAxis returns false.